The token model interface, IAuthServerTokensModel, is declared inside the CommonLogin interfaces collection alongside the login content contracts. That makes it hard to find and hard to reuse on its own. Give it a proper home so consumers of authentication tokens can reference it cleanly, with its members unchanged.

The interfaces file in jaltaRen.CustomControls.CommonLogin.Interfaces currently holds several contracts: a property-changing model, IAuthServerTokensModel, and a trimmed login content model meant to avoid a circular reference back to the host application. IAuthServerTokensModel carries the authentication and refresh tokens, the response code and error message, TokenExpiration, MustChangePassword, ChangePasswordUri and Username. It is a separate concern from the login UI content, so keeping it here ties token consumers to an unrelated grab-bag file.

I am taking the interface out of this file and declaring it on its own elsewhere. I could leave it and just add a using, but that keeps the coupling. The member list and types must stay exactly the same, or existing implementers will break. Every implementer and every using directive still needs a look, because a namespace change would otherwise stop the build. The build compiling cleanly, with implementers still satisfying the interface, is the real check.